Asking for an item or a range whose index falls before the collection's starting offset makes the lookup go wrong: the range request does not report "nothing here", and single-item access can throw. Out-of-range requests on either side should yield no data, and single-item lookups should return nothing instead of crashing.

GetData turns the requested start into a local position by subtracting StartIndex, then only checks that the result is below Items.Count. When the caller passes an index below StartIndex, the local position goes negative. It still passes that check, and the loop then reads Items at a negative index, which probably throws. Past-the-end requests already return null, and the existing comment says callers must check for that. GetItemAt does not check, though. It calls FirstOrDefault straight on the result, so a past-the-end index throws instead of returning nothing.

I'll add a non-negative lower bound to the same check so that both directions take the existing null path. I'm keeping null rather than switching to an empty list, because other callers may depend on the documented null contract; that is worth a look. GetItemAt gets a null guard. Tests should cover an index just below StartIndex, exactly StartIndex, the last valid index, and Items.Count past it, for both GetData and GetItemAt.